The tray icon's right-click menu shows the wrong label on the start/stop listening item. It is fixed to whatever state the listener was in when the menu was first built. It should always reflect whether the server is listening right now, so users aren't offered "启动监听" while it is already running.

Today the tray ContextMenuStrip is built once. The toggle item's text is chosen from _core.IsRunning at that moment and never updated. The click handler reads IsRunning live, so clicking does the right thing. The label is what goes stale. The comment I'm adding says the listener starts only after this menu is built, so the label likely shows "启动监听" even while listening. It stays stale after any toggle made from the panel, or even from the menu itself.

Rebuilding the whole menu from RefreshAll is one option. I'd rather keep the item reference returned by menu.Items.Add and set its Text in the menu's Opening event. That way the label is computed exactly when the user sees it, whoever changed the state. A test should start the core after the form is built, open the tray menu, and check that the label reads "停止监听". Then it should stop the core and check the label reads "启动监听".